Calculated cable lengths ignore the project's cable reserve percent. Circuits get the bare routed length plus each element's own reserve, so they come out shorter than the project settings call for. The routed length should be increased by that percent before the element reserves are added.

Today the controller picks the routed length for each circuit. For the star topology it sums the trace path distances, and for the tree topology it uses GetSharedLength, which counts shared runs once. It then adds the sum of the elements' CableReserve and writes the result in millimetres. The project-wide reserve held in SytaDorController.ElectricalSettings.CableReservePercent never reaches this calculation. I'll scale the routed length by one plus that fraction right after the topology choice, so both topologies get it. The element reserves are fixed extra lengths, not route, so they are still added unscaled afterwards. The in-tray length stays as measured, so the extra length ends up outside the trays. CableLengthMax still reads the raw maximum trace distance.

Tests that expect exact route lengths need the percent set to zero in a setup step, with the settings reset on teardown. The manager test that uses the document's default needs its expected value updated: 10 % gives 15.4 ft. A new test should set 25 % and a 2 ft element reserve and check the total (19.5 ft), the in-tray length (10 ft) and the outside-tray length (9.5 ft).